The preset tree can't be reorganised today. A folder or preset can't be dragged onto another folder to move it there. Only nodes that carry data can be dragged, and only as a copy out of the view. Users want to drag folders and presets into other folders of the same view. A moved folder has to keep its presets, and those presets have to keep their data.

Today ValueTreeView's TreeView_ItemDrag returns early when the node has no data type or no data. So folders never start a drag at all. Presets are only offered with DragDropEffects.Copy, and the view handles no DragOver or DragDrop. To support moves, every node should start a drag carrying its key and data type. The serialized data stream stays only for nodes that have data, so existing targets like the frame view still get the preset data. The drag should allow Copy and Move.

The view then needs to accept drops when AllowDrop is set, which means passing AllowDrop through to the inner tree. The target folder follows from the drop point: a folder node, the parent folder of a data node, or the root if the drop lands below all nodes. Edge cases are dropping a folder onto itself or into one of its own descendants, and dropping a node into the folder it is already in.

The test should move one folder into another through the view's MoveNode. It should then check that the root keeps only the target folder, that the moved folder sits under it with its preset, and that the preset's data still reads "warm look". How MoveNode maps onto the value tree still needs a look.